The platformer scene's floor and wall sit to the right of the hero's start, in the space where the level is laid out. They get in the level's way. I want both moved to the left of the start, out of the level's path, so the wall-climbing practice still works.

Build() places a 50-wide Floor centred at x=20 and a Wall centred at x=14.5, 6 tall, both on the Ground layer. That puts them right of the hero's start, where the level's own geometry goes. I will shrink the floor to 26 wide, centred at x=3, so it spans roughly -10 to 16. I will move the wall to x=-6.5, so its inner face is at -6. Moving them keeps the hero's wall-jump practice intact without colliding with the level. Deleting them would remove the wall the buttons steer toward.

The player test then has to walk left. It clicks Left before waiting, expects collisions.left and x at -6 + 0.25. The wall jump pushes off to the right, giving velocity.x equal to +wallJumpOff.x, and it lands with x greater than -3. Because the level's layout is random, the test scene should seed Random so runs stay repeatable.